When the corner radii or chamfers of a section are large compared with a short edge, the rounded outline comes out wrong. On a 1 x 10 m rectangle with R 0.8 at every corner, each corner can take almost the full 1 m edge, so the two setbacks on that edge overlap and the outline folds back. The rounded outline should stay a clean single loop, and the usual "too large" warning should still be raised.

Right now each corner sets its tangent length from its own R (R / tan(angle/2)) or F, then caps it at 0.999 times the shorter of its two adjacent edges. That cap looks only at the corner itself. On the narrow box each corner wants 0.8 m on a 1 m edge, which is under the 0.999 m cap, and so does its neighbour. Together they claim 1.6 m of a 1 m edge, and the trimmed points cross. The fix is to let each corner know how much its neighbours ask for. I'll add a local Setback(j) that returns the uncapped request: R / tan(angle/2) for a radius, F for a chamfer, and 0 for a sharp corner, a zero-length edge, or an angle near 0 or π. When the corner's request plus its neighbour's request exceeds the shared edge, the edge is split between them in proportion. If the sum fits, the cap stays the whole edge. The 0.999 factor and the single shared warning stay as they are. Halving every edge would be simpler, but it would wrongly limit a rounded corner that sits next to a sharp one.

The test uses the narrow box. Each short edge should split 0.4995 to each corner, so the arcs have a radius of 0.4995. The expected outline length is then 18.004 + 0.999π. The test also checks for exactly one warning starting with "Loop \"Outer\": One or more corner R/F values are too large".